The menu item fields on MainForm have names that don't match what the items do. The item called "rotateRight" copies the selection, "resetView" saves, "resetZoom" opens Save As, and "clear" rebuilds the tree. Tests that look these items up by name read as if they exercise the wrong feature. The names should match the behaviour so the form and its tests are readable.

Today MainForm's rotateRightMenuItem handler calls ImageLoader.CopySelection. ResetViewMenuItem_Click calls SaveImage, ResetZoomMenuItem_Click calls ShowSaveDialog, and ClearMenuItem_Click calls RebuildTree. So ImageMenuTests clicks "rotateRightMenuItem" to test copying, and then asserts on the clipboard. It clicks "resetViewMenuItem" to save and then reads the file back with MagickImage. PanelJobTests clicks "clearMenuItem" to rebuild the tree. I'm renaming the fields and their handlers to copyMenuItem, saveMenuItem, saveAsMenuItem and rebuildTreeMenuItem. The handler bodies stay the same. I'm not changing what the handlers do, because the behaviour is right and only the names are misleading.

The tests reach these fields by string name through reflection-style helpers (Click, Field). Because of that, the compiler won't flag stale names, so every string lookup has to move with the rename. That covers the two copy tests and the save test in ImageMenuTests, plus the rebuild test in PanelJobTests. The fileMenu AddRange order and count of 9 stay as they are. I still need to check that the designer's Click event wiring points at the renamed handlers. Once updated, the existing tests should pass unchanged in their assertions.